On the activation window, pressing Enter in the activation code box does nothing, and the box accepts spaces. Enter should start activation just like the button, and spaces should be refused. Users pasting or typing a code expect both behaviours.

The form already has the logic. TextBox_Code_KeyDown starts activation when e.KeyCode is Keys.Enter, and TextBox_Code_KeyPress sets e.Handled when the key is a space. Neither method has a Handles clause, though, so nothing calls them and the text box behaves like a plain one.

I could wire them with AddHandler in the form's load code. A Handles clause on each method is simpler and keeps the wiring next to the code it runs. Handles needs TextBox_Code to be declared WithEvents, which designer-generated fields probably are, but I still need to check that. I also need to search for any existing AddHandler on these events. If one exists, adding Handles would make the handler run twice, and Enter would then attempt activation twice. The method bodies stay as they are.

A test should raise OnKeyDown with Keys.Enter on TextBox_Code and assert that exactly one activation attempt follows. That attempt should fail cleanly, since the test setup points the servers at a closed local port. A second test should raise OnKeyPress with a space and assert that Handled is true, while another character stays unhandled.